Two progress bugs need fixing. Pressing Escape in the options screen always sends the player to the main menu, even when options was opened from a paused mission, and it leaves the options flag set. Replaying or re-triggering mission completion also unlocks yet another level each time. Escape should return to wherever the player came from, and unlocks should only move forward when a new mission is cleared.

The Escape branch for OPTIONS in the back-key state machine sets mainstate to MENU with no other condition. BackTOMenu already decides between MENU and PAUSE. I want Escape to behave the same way: it clears Inoptions, goes to MENU when Application.loadedLevel is 1 or 2, and goes to PAUSE otherwise. I am copying that rule instead of hardcoding MENU so that both exits cannot drift apart. The test opens options from a paused mission, presses Escape, and asserts that the state matches the previous step, that the pause panel is still shown, and that Gui.Inoptions is false.

MissionComplete does Levels = Levels + 1, so every call counts. A second call, or a replay of an earlier mission, inflates UnlockedLevels. I am changing it to treat Levels as the build index of the furthest unlocked mission. It is raised to loadedLevel + 1 only when that value is greater, so a repeat call does nothing. The Start comment needs rewording to match. The test calls MissionComplete again after restarting and asserts that UnlockedLevels stays 4.